Calls into the native interop class inside the RalteTec.RasAnalysis namespace are written as RasAnalysis.Module1.X, repeating part of the enclosing namespace at every site. RalteTec.GeoMap does the same with RalteTec.GeoMap.Module1. This makes long pointer-cast and allocation lines harder to read. It also ties every call site to one spelling of the namespace. I want these references to use the plain Module1 name, which resolves through the enclosing namespace. Behaviour should stay exactly as it is: the same native calls, arguments, buffer sizes and return-value checks.

Each wrapper method here makes the same kind of calls. One allocates a D_DOT buffer through RasAnalysis.Module1.bvg, sized as iCount times _sizeof_D_DOT. They call RasGetDefalutTraceSectionParams or RasTraceSectionLine, and the other reads the vertex pointer and count from the native line with cit and cis. Every one of these is spelled RasAnalysis.Module1, even though the code already sits in namespace RalteTec.RasAnalysis. The partial qualification adds nothing, because Module1 already resolves through the enclosing namespace. It only lengthens wrapped lines and repeats a namespace fragment at every call.

I'm shortening each reference to Module1 and leaving everything else alone. That includes the Convert.ToUInt32/ToUInt64 size arithmetic, the (short)m_nBandNo narrowing, the success test that requires a native result of exactly 1, and the early return 0 when PointList is null or when uiNums is below 2. I considered a using alias, but it would add a new name, and the bare class name is already in scope.

One thing to check is that no other Module1 is reachable from this namespace through a using directive. If one were, the unqualified name could become ambiguous or bind to the wrong class. The same edit has to go into the sibling wrappers: rect/polygon overlap, length, DEM check, flood, road analysis and post graph. It also applies to the GeoMap style library, which uses RalteTec.GeoMap.Module1. A clean build is the main check. Existing tests for trace sections and the other wrappers should still pass with identical results.